The frmSprKicho form still imports the old cspModCommon namespace. Its 예약사유 reason lookup also loads "cspSeek.dll" by name. The shared libraries are now named with the pelnodex prefix, so this form needs to refer to those names. Otherwise it will not build, or it will fail to find the lookup library at runtime.

The form imports cspModCommon and cspModCommon.modCommon for shared members such as WSREC, myCon and DllReflection. When the active column of the grid is 예약사유, it uses reflection to load "cspSeek.dll", calls clsSeek.KtSearch with kind "13", and fills the cell only if RECODE comes back non-empty. The common module now lives in the pelnodexModCommon namespace, and the other forms load "pelnodexSeek.dll" and "pelnodexAccounting.dll". This form is out of step with them. The imports alone would be caught by the compiler, but the DLL name is a string. A stale string only shows up when a user opens the reason lookup, and then it fails because the file is missing.

I will swap both import prefixes and the DLL filename. The class name "clsSeek", the KtSearch arguments and the handling of an empty RECODE all stay as they are. I will search the project for any remaining "csp" string literals, since the compiler will not flag them. A check should confirm that picking a reason code still fills the cell and that cancelling the lookup leaves it unchanged.